Release builds of the game still respond to developer test keys. Pressing the up or down arrow changes the car's state (freezing it, or setting it back to idle), and Space, Z, X and C pop up the ambulance, beggar, jump-road and police event screens. Players can trigger these by accident and disrupt a run. These shortcuts should only work in development builds and do nothing in shipped ones.

In CoreManager.Update, six keyboard checks run on every frame with no condition besides the key press. UpArrow sets MyCarController.CurrentCarState to CarState.NIM_Freeze, DownArrow sets it to CarState.Idle, and Space, Z, X and C call MyShowEOI.Active with the Ambulance, Beggar, JumpRoad and Police EOI types. These are clearly testing hooks, but nothing separates them from real input. In a player build, an arrow press can freeze the car or reset its state, and a stray letter key can open an event panel in the middle of play.

I plan to guard each check with Debug.isDebugBuild, putting it before the key test in the same if. This keeps the shortcuts in the editor and in development builds, where Unity reports isDebugBuild as true, and turns them off in release builds. I could wrap the block in an #if DEVELOPMENT_BUILD || UNITY_EDITOR directive, which would compile the code out, but the runtime check is a smaller and more readable edit. The rest of Update, including the game-over HUD switch, stays as it is. A test, or a manual check in a non-development build, should confirm that these six keys leave the car state and the EOI display unchanged, and that in the editor they still work as they do now.